When the password and confirm-password fields differ, the registration form's validation message is built from both field names joined into one comma-separated piece. Translations cannot word or order the names naturally. Separately, the entered record locator should survive a visit to the record locator page and back.

The match check in the view model joins name1 and name2 as "name1, name2" and passes that single string to RLResources.FieldsMustMatchFormat. Every language is therefore stuck with a comma-joined pair in one slot. I will pass name1 and name2 as separate format arguments instead of doing the joining in code, so each translation can place them independently. This probably means each localized FieldsMustMatchFormat resource needs {0} and {1} placeholders. I still need to check every language file for that, and to confirm that the test project's LocalizedStrings copy formats the same way.

In the registration UI test, I will type a mismatched confirm password and tap Register. The test then waits for the exact message built from Password and ConfirmPassword, dismisses it, and enters "Secret-2024", which presumably matches what FillRegistration enters. Next it taps the record locator icon, waits for the RecordLocatorPage marker, goes back, and asserts that the RegisterUserPage dump still contains "KX4T9Q". Registration should then succeed as before.